Several public and local names in the patch utility are misspelled. These include the download info's absolute path property, the parser's command-line factory, and an inner XML reader variable. They make the code harder to search and read. Correct the spellings everywhere they are declared, used, or mentioned in doc comments.

The download worker writes a 200 response to the path it gets from the download info's AbsoulteFileName property. That name is misspelled, and the doc comment above the method repeats the misspelling. ParameterParser has the same kind of problem in GetParserFormCommandLine, where "Form" should be "From". A local XmlTextReader named innterxmlTextReader is also misspelled. None of these names changes behaviour, but someone searching for "Absolute" or "From" will not find them. I am renaming them outright and not adding a correctly spelled alias next to each old name. An alias would keep both spellings alive, and the callers appear to live in this same codebase.

Renaming a public member means every reference has to change at the same time. That covers the property declaration, the FileStream here, and the manifest code that assigns localFileName. For the parser it covers the method, the call that reads the saved-arguments file, and the test that splits a saved command line. I still need to search the solution for any other uses. The existing test already pins the parser behaviour under the old name, so a compile that passes plus that test run is enough verification.